In the tracing-matching routine of TLCGameController, the local variable that holds a sixth of the tracing point count is called "onethird". A comment has to warn readers that the value is Count/6 "whatever the name says". The loop variable for the current tracing point also has a garbled name. The names should say what the values are, so the logic can be read without the warning comment.

Today the method computes tracingPoints.Count/6 into a variable named onethird. It uses that value only in the end check: retValue is 0, lastIndexMatched is greater than onethird, and endingRect contains _position, and then retValue becomes -1 and screen touches are disabled. The comment above it already admits the mismatch, with the example that 40 points gives 6. So the name is plainly wrong. The fix is to rename the variable to oneSixth and drop the apologetic half of the comment. I keep the worked example, now phrased with the new name. The other way out would be to change the divisor to 3 to fit the name, but that would change when a stroke counts as finished. This is meant to be a naming cleanup only, so I keep /6.

Inside the loop that walks from lastIndexMatched to the end of tracingPoints, currentempPoints is a single cast point, so I rename it to tracingPoint. The Vector3.Distance call, the maxDistance tracking, the threshold and every comparison stay exactly as they are. Both names are locals, so nothing outside this method needs updating. Any test only has to confirm that the behaviour has not changed. For example, with 40 points the end check still needs lastIndexMatched above 6.